The business-layer types this form uses are being renamed from the ISCD prefix to the VALNOLIA prefix. The rename covers the transaction class, the transaction-type enum, and the custom WHERE and ORDER BY properties on the business objects. The business partner form still uses the old names in every load, import, insert, update and delete path, so it no longer matches the business layer. Until it is brought in line it will not build against the renamed library. The form's behaviour must not change: same queries, same filters, same transaction contents and ordering.

This form talks to the business layer in a few fixed ways. When it loads a partner, it opens BPLocation with a custom order on sBPLocationCode. It opens BPInfo with a custom WHERE clause on company code and BP code. Import reads the first BP_Import row whose sImportStatus is '0', then reads its locations ordered by sBPLocationCode. Insert, update and delete each build a transaction object, set TransType values such as Insert, Update, Delete and DeleteByPK on each business object, and add the objects in order. All of these calls go through the ISCD-named class, enum and properties: ISCDTransaction, ISCDTransTypeEnum, ISCDWhereCustom and ISCDOrderByCustom.

The business layer now exposes these under VALNOLIA names. The currency form, the item form and the import helper are moving to VALNOLIATransaction, VALNOLIATransTypeEnum, VALNOLIAWhereCustom and VALNOLIAOrderByCustom. The import helper even uses the fully qualified JALRABEX.BusinessLayer.VALNOLIATransaction. This form has to follow, or it references members that no longer exist. I am choosing a straight rename rather than a local alias or a compatibility shim. A shim would keep two names alive for the same thing, and the other forms are already being updated by direct rename, so a different approach here would be inconsistent.

The rename must be purely mechanical. Every WHERE string stays exactly as it is: the sqlSafe wrapping, the leading space, the `<>` comparison in ParentContainChildExcludeCurrent, and the unspaced "WHERE sImportStatus = '0'" in the import path. The order-by arguments stay the schema constants. The transaction constructor keeps the same connection and command-timeout arguments.

Several enum members appear in this form: Insert, Update, Delete, DeleteByPK and No. The loop that rewires WhereFilter for existing rows compares TransType against four of them, so all four operands must be renamed together. Leaving one half-renamed would not compile. It is worth checking that the renamed enum still has a member called No, since that check depends on it. The update path also has two ways out for the BOinfo entry: it is kept as an Update when GL has postings for the partner in this company, and queued for DeleteByPK when there are none. Both branches keep the same logic and only the enum name changes.

Comments elsewhere that mention ISCDTransaction should be updated as well, as the import helper does, so nobody searches for the old name. I also need to search the rest of the project for remaining ISCD references. These would be other forms, the business-layer definitions themselves, and any designer or reflection-based use of the property names as strings, which the compiler would not catch.

For testing, the first check is that the solution builds with no ISCD identifiers left. Beyond that, a quick behavioural pass should cover several cases. Loading a partner should show its locations in code order and the current company's customer and vendor info. Import should pick up the next pending row. Saving a new partner should insert the BP, info and locations in one transaction. Deleting should remove only this company's info when other companies still reference the partner, and remove the BP and its locations when none do. The captured SQL text should be identical to what it was before.